The list box and other style controls refer to their embedded images through a bare `Resources` name. That reference probably no longer resolves to the project's generated resource class, so the controls fail to build. Fallback and selection icons must keep coming from the project's own resources.

In this list box item, `RenderNoImage` passes `Resources.icon_noImage_white` to `EvmeVioRenderer.RenderRoundedIcon` when the caller's icon is null. `SelectedIcon` returns `Resources.icon_listitem_selected`. The bare `Resources` name only works through a using directive or namespace lookup. My guess is that it has become ambiguous or now points at something else, so these references no longer compile or no longer land on the generated class. I still need to confirm the exact cause.

I could add or restore a using directive or an alias. Instead I will write `Properties.Resources` at each use. From inside `EvmeVio.GUI.Style.Controls.ListBox`, lookup walks outward through the enclosing namespaces, so the prefix should resolve, and it stays correct whatever else gets imported. The same edit has to go into every other control that uses the bare name: the other list box renderer, the tile, the raster background, the bullet drawing and the designer-generated image assignments. A separate place also needs `ListBoxItemRenderStyle.Hover` corrected to `Over`. A test should confirm the project builds, that a null icon still renders the white no-image icon, and that `SelectedIcon` returns a non-null image.